The software-update data conversion registers its AutoMapper maps one by one on the static Mapper. That per-map static API is obsolete in newer AutoMapper releases, and it blocks the package upgrade. The same three maps (update, translation, nested product) should be set up as one configuration step on the static Mapper. Mapping behaviour, member options and the unmapped-member check must not change.

Right now Configure calls Mapper.CreateMap three times: WsSoftwareUpdate to SoftwareUpdate with its ForMember options (SoftwareProduct, the UseHttp mapping and others), WsTranslation to Translation, and WsSoftwareUpdate to SoftwareProductClient. The last one maps Version from GetVersionString and Name from Product, and it ignores ApplicationBaseDirectory and JsonPayload. Newer AutoMapper drops the static CreateMap, so I wrap all three in a single Mapper.Initialize(cfg => ...) and call cfg.CreateMap in place of Mapper.CreateMap. Every ForMember chain stays exactly as it is. Creating a MapperConfiguration instance and injecting an IMapper would be cleaner, but the comment says the code uses the static Mapper, and callers probably still use Mapper.Map. So I keep the static route and change nothing else.

Initialize replaces the whole global configuration. If any other code in the AppDomain registers its own static maps, calling this afterwards would wipe them, so I still need to look for other CreateMap or Initialize calls. The comment about not calling Configure twice still holds. The validation that follows, which throws on any unmapped destination member, has to run after Initialize. A test should call Configure, assert that the configuration is valid, and map a sample WsSoftwareUpdate to check the version string, the product name and the translations.